The replay code in OGAnalytics has misspelled local names, `isConverionFailed` and `dobuleValue`. They make the playback logic harder to read and search. The static handler registered for the CUDLR "rp" console command is named `PrintGameObject`, but the command replays the recorded actions and prints no game object, so the name misleads anyone tracing what "rp" does. Please clean up these names so they match what the code does. The console command name, its description and the playback behaviour must stay exactly as they are.

In the playback coroutine, each recorded action is dispatched by a switch on its type code `action.y`. Each typed branch tries to parse `action.v`. On success it calls `onReplayEventDelegate`, if one is set, and sends the value to the target object with `SendMessage` and `RequireReceiver`. On failure it sets a flag that the logging block later reads to choose between the "Executed event" message and the "ERROR ... Fail to convert value" message. That flag is spelled `isConverionFailed`, and in the "d" branch the parsed double is held in `dobuleValue`. Further down, the method tagged with the CUDLR attribute for "rp", described as "Replays the Recorded Actions", is called `PrintGameObject`. Nothing is broken. The names just do not say what the code does.

I plan a pure rename: `isConverionFailed` becomes `isConversionFailed` everywhere it is declared, set, or read, `dobuleValue` becomes `doubleValue`, and the command handler becomes `ReplayRecordedActions`. I'm leaving the switch structure alone. It repeats the same parse, notify, send and flag pattern for each type, but folding that into a helper would change more than the task asks and could alter behaviour in subtle ways. A rename keeps the logic, the log strings and the delegate calls identical.

The local renames are contained in one method, so the compiler will catch any spot I miss. The method rename is the one with reach beyond this spot. CUDLR finds the handler through its attribute, so the command keyword "rp" keeps working whatever the method is called. Still, `PrintGameObject` is public static, so I need to search the project for direct callers, reflection by name, or documentation that mentions it, and update those. I also want to confirm no other class already declares a `ReplayRecordedActions` that could clash. Possibly other files touched alongside this one carry a similar fix.

There is little here to test at runtime, since the behaviour should not change. The project compiling is the main check. A useful test would still confirm three things. The "rp" console command still reaches the renamed handler. Replaying a recorded action with type "d" and a parseable value still calls the delegate and sends the double. An unparseable value still produces the ERROR log line rather than the success line.